The sleeve print repeat and multiplier fields in the properties panel can commit a segment change from any value change made while the field lacks keyboard focus, not only from leaving the field or using the spinner. This probably produces extra or duplicate commits. A value should apply only when the user leaves the field or spins it.

Right now each of the two NumericUpDowns in MainWindow has three commit paths. CommitRepeat and CommitMultiplier run on LostFocus, are posted to the UI thread on Spinned, and also run on ValueChanged whenever IsKeyboardFocusWithin is false. That last path fires for any change that happens without focus, such as a value set from code or a spinner click on a control that never took focus. A spin without focus probably commits twice: once directly from ValueChanged and once from the posted Spinned handler. I will drop the ValueChanged handlers and keep LostFocus and Spinned as the only triggers, so typing applies when the field is left and spinning applies once.

The layout test that sets SleevePrintRepeatCm to 10 and SleevePrintMultiplier to 0.5 in code relies on the ValueChanged path. It has to raise LostFocusEvent on each field after setting the value and then pump. It should still check that PitchMm(jb) comes out as 200 and that the sleeve marking positions follow from it. That pins down commit-on-leave as the way a typed value lands.